When I hold Shift to drop the preselection and use the ortho-snapped free point, the snap does not use the annotation plane already in effect for this pick. It always asks the manager for a plane instead. The snapped point should follow the current plane, so it stays consistent with the rest of the placement.

On the Shift branch, the method calls GetOrthoPoint with manager.TryGetAnnotationPlane(), the cursor point and manager.FirstPickPoint, then hands the result to DerivedPointGeometryFactory.TryCreatePointGeometry with no preselection. An annotationPlane value is already in scope here, probably supplied or resolved earlier for this interaction, but the ortho snap ignores it. When the two planes differ, the Shift-snapped point is projected onto a different plane than the one the placement works in.

I'll pass annotationPlane when it is non-null and fall back to manager.TryGetAnnotationPlane() otherwise. I won't drop the manager call entirely, because annotationPlane can be null and the old behaviour is still correct in that case. I still need to check that GetOrthoPoint copes with the manager also returning null, as it must today. The non-Shift preselection path stays as it is. A test should cover three cases. With annotationPlane set to a plane different from the manager's, Shift snaps relative to annotationPlane. With it null, the result matches the manager-plane result. Without Shift, the preselection result is unchanged.